Project version checks in the edit-project menu compare version texts character by character, so a project at "v10.00" counts as older than "v4.00" and is treated as unsupported. Versions should compare by their number, so newer double-digit versions are accepted.

Today EditProjectMenuController sets isProjectVersionSupported with String.Compare(prj.Params.version, "v4.00") >= 0. That compares the texts character by character, so "v10.00" comes before "v4.00": the '1' is less than the '4'. A project at version 10 through 39 therefore fails the check. I want a shared helper on ProjectParams, since that class owns the version field, rather than inlining number parsing at the call site. The helper strips a leading 'v', takes the part before the first dot, and parses it as an int. If both sides parse and the major numbers differ, it returns the numeric comparison.

In every other case it falls back to string.Compare. That covers equal majors (so "v4.10" against "v4.05" still orders by text), text with no number, and null values. Because of this, oddly formatted versions keep their old behaviour. Minor parts are not compared numerically, which is acceptable for now. Tests should pin "v10.00" >= "v4.00", "v3.99" < "v4.00", equal versions comparing as 0, and a null or non-numeric version not throwing.